Sorting in the Gantt data views crashes when a column has no property descriptor and no custom comparer, and the list holds items that are not BaseActivity objects. Such lists should sort without throwing an exception. Items that cannot supply a reservations value should simply compare as empty.

In the comparer's loop over `_pds`, a slot with a null property descriptor and no custom comparer falls back to the reservations text. The code gets it by casting `x` and `y` straight to `BaseActivity` and calling `Reservations.ToString()`. If the list being sorted holds any other kind of object, the hard cast throws an invalid cast exception and the whole sort fails. The sort itself probably stays usable for mixed lists, so the right fix is to make this fallback tolerate them.

I'll guard each cast with an `is BaseActivity` check and use null for the value when the check fails. The later comparison code then handles that null the same way it handles any other null value. That code still needs a look to confirm nulls are ordered consistently.

Other options are skipping the column or throwing a clearer error, but both would change behaviour for callers. The cases with a custom comparer or a property descriptor stay exactly as they are.

A test should sort a mixed list on such a column and check two things. The sort must not throw, and the BaseActivity items must still come out in reservations order.